The app has pages for Customers and Assets, but suppliers cannot be tracked at all. Users need a Suppliers page in the main navigation where they can add, edit and delete suppliers. It should work like the existing pages, with an add/edit modal and confirmation before a delete.

MainWindow builds its navigation from a list of label and factory pairs. Each factory creates a page and gives it a fresh view model, as with CustomersPage and AssetsPage. The window also has a separate list of modal factories, each bound to an App-level view model such as App.CustomerModalsViewModel, followed by the ConfirmModal. The new Suppliers page and its modal view model are being built elsewhere. In this file I only need to register them: a "Suppliers" entry that creates SuppliersPage with a new SuppliersPageViewModel, and a SupplierModals view bound to App.SupplierModalsViewModel.

Both the page view model and the tests use App.SupplierModalsViewModel as a shared instance, so App has to expose it. It must be created before the page subscribes to SuppliersChanged. App probably also needs App.SuppliersColumnWidths. I'll put the supplier modal before ConfirmModal, as the existing modals are ordered, so the delete confirmation probably layers above the supplier modal. A test should add, edit and delete suppliers through the modals view model. It should check the table rows, the saved file and undo.